The AllMCSystemName setting and the service key list from the member API both turn comma-separated text into lists. If the text contains whitespace-only pieces, such as "A, ,B" or a trailing ", ", the lists end up holding empty strings. Those blanks can be mistaken for real system names or service keys, so both lists should contain only non-blank, trimmed values.

Both `all_mc_system_name` and `GetAppServiceKeyList` split on ',' with `StringSplitOptions.RemoveEmptyEntries` and then trim each piece. The empty check runs before trimming, so a piece like " " survives the split and only then shrinks to "". For example, "A, ,B" gives "A", "", "B". Anything that later checks membership or walks the list probably sees a blank entry it should never get.

The fix is to reverse the order: split plainly, trim, then keep only strings with length greater than zero. I prefer that to `TrimEntries` because it keeps the same shape in both places and works on any framework version. The results stay the same for clean input, for a null or absent member API (both become an empty string and then an empty list), and for runs of commas. A test should pin down that "A, ,B , " gives exactly "A" and "B", and that "" and " " give empty lists.